The helper that decides whether a driver install can be cancelled at its current step has a name that suggests it only concerns CAB installs. It actually covers vendor and software-package installs. The name should describe what it does, so readers and tests are not misled.

Today `IsCancellableCabStep` returns true only when `vendor` is set and the step's phase is neither `Downloading` nor `Installing`. The progress handler passes `vendor` as true when the candidate's source is `CandidateSource.Vendor` or `CandidateSource.SoftwarePackage`, and stores the result in `CanCancel`. Nothing in that logic is specific to CAB files. The "Cab" in the name is misleading, and the doc comment already reads simply as "can the install be cancelled at this step". I want a neutral name that matches the comment.

I am renaming only. The body, the `vendor` parameter and the phase check stay exactly as they are, so behaviour does not change. The method is `internal static`, so other callers probably exist, most likely tests reached through InternalsVisibleTo. I need to search the solution and update each reference, or the build breaks. The existing tests should still pin down the same truth table: false when not vendor, and false during Downloading or Installing.